The settings-save routine and the directory/file helpers in the main form are cluttered with conversions that do nothing. Bool values are cast to bool, numeric values are cast to the type they already have, collection counts are cast to int, and strings get .ToString() called on them again. This noise makes the save logic and the dongle-list resync harder to read and review. I want these redundant conversions gone so the code says only what it means. The saved file's contents, the dongle-list behaviour and the error handling must stay exactly as they are now.

The save routine writes 14 lines, one per mode name. Several of these lines wrap values in conversions they do not need. `(btnSencond_Function_Button_F11[0].Tag as Switch).Status` is cast to bool before `System.Convert.ToInt16`, and the same cast guards the pulse-switch check on F3[2]. The `Num` values read from the `Value` tags are cast to uint before being stored in `lngTemp` and `lngTemp1`. The result of `Return_Switch_Button_Byte` gets `.ToString()` even though it is immediately concatenated into a string. The path helpers call `.ToString()` on the result of `Trim()` and on `ex.Message`, which are already strings. The dongle resync loop casts `DongleArray.Count` to int in three places.

None of this changes behaviour. It is left-over defensive typing that makes a reader stop and wonder whether a type differs from what it seems. My plan is to drop each conversion where the target type already matches, so the compiler's own typing carries the meaning. I will not add helper methods or restructure the save format. That would widen the change beyond a readability cleanup and put the file layout at risk.

Each removal depends on a type fact I have to confirm rather than assume. Dropping the bool cast only compiles if `Switch.Status` is a plain bool. If it were nullable, the `if` condition would fail to compile, so the build itself confirms this. Dropping the uint cast on `Value.Num` needs `Num` to be uint or implicitly widenable to it. If `Num` were signed or wider, the assignment would stop compiling, and I would keep the cast there rather than change `lngTemp`'s type. `DongleArray.Count` is probably a `List<T>`-style int, and the build will tell me if it is not. I will leave the `(int)(temp_Count - uintDevCount)` cast in the removal loop alone. That arithmetic mixes int with what is probably a uint, and the cast there does real work.

For output, string concatenation calls `ToString()` on non-string operands itself, so a numeric return from `Return_Switch_Button_Byte` produces the same text. One edge case is that it may return a string. In that case, a null result would previously have thrown inside `.ToString()` and now becomes an empty field. I should check whether it can ever return null. `Convert.ToInt16` on a bool still yields 1 or 0, so the Mode_Name[2] line is unchanged. The defaults of 100 and 1 still apply when F1[2] is disabled or the F3 pulse switch is off.

Nothing else has to change. These are local expressions inside one file and no signatures move. I will still rebuild the whole project, because the compile is the real check that every removed cast was redundant.

A test should save settings from a known control state and compare the file byte-for-byte with the output before the cleanup. It should cover F1[2] both enabled and disabled and the F3 pulse switch both on and off, so the 100/1 defaults and the real values are both exercised. For the dongle resync, a case with more stored dongles than enumerated ones, such as 4 stored and 2 found, should show the list trimmed to 2 with the matching serial numbers kept in order. The directory and file helpers should still return false on an exception path.